The NPC enchant success-ratio calculation in EnchantPanel finds its global table entries with bare numeric offsets (108 by enchant, 113 by grade minus one) cast to GlobalContentsDefine. These magic numbers are hard to read and break silently if the enum is renumbered. The lookups should refer to the named enum entries, and behaviour must stay the same.

Today the success-ratio code builds GlobalContentsDefine keys by adding charKey.enchant to 108, and (int)charKey.grade − 1 to 113. It returns 0 when either GetData call misses. The comment only restates those raw numbers, so a reader can't tell which table rows are meant. The same kind of cleanup is going on elsewhere: ConsumeItem IDs that start at 70, the per-grade max level index at 61, and tutorial flag numbers all move to enum names. I'll do the same here with GLOBAL_NpcEnchant_SuccessRatio_Enchant1 and GLOBAL_NpcEnchant_SuccessRatio_Grade1 as the bases. The offset math and the early returns stay as they are, and I'll update the comment to match.

The one thing to check is that these two enum members really equal 108 and 113. If they don't, the result changes quietly. The arithmetic also still depends on the Enchant rows and the Grade rows each sitting in consecutive order in the enum. A test should pin the returned ratio for a few enchant and grade pairs, including grade 1 and the highest enchant, and confirm that a missing row still gives 0.